The start program runs only two commands against its one store: processing an XML file through DWWebservice.process, and running a class's main as a job. Nothing can delete a record the way a user does. So the delete-log handlers that fire on table deletes, and the GetDeletedEcomData answer that reads their log, cannot be exercised from the command line or from tests. I want a command that names a table and a FIELD=VALUE, removes the first matching row through the table's own delete, and fails clearly on a bad table, field or row.

Run reads its arguments as a sequence of commands. It switches on "process" and "job", throws ArgumentException for anything else, catches what each command throws, and prints that command's infolog. A user-style delete needs to go through the buffer's delete() inside a transaction so the table's data events fire. Those events are what the DWDeleteLogCreate_* handlers subscribe to. Writing straight to the store would skip them. The new case therefore reads two more arguments, the table name and FIELD=VALUE, the same way "job" consumes its class name. The usage line and the header comment both need to list the new command.

To resolve the table I use XppMetadata.FindType and check that the type is assignable to Common, so a class name is refused. Then I get TableId and split the argument on the first '=' only, so a value can itself contain '='. FieldIdIfKnown returns 0 for an unknown field, and I turn that into an error. The value string has to be converted to the field's type with XppMetadata.Convert, or a RecId or enum lookup would compare a string against a long. A missing "=VALUE" becomes an empty string rather than an index error. StandardFind.First gives an empty buffer when nothing matches, so RecId 0 means there is no such row, and that should throw rather than silently do nothing. Every failure is an ArgumentException, which lands in the existing catch and probably makes Run return 1.

Tests should call Run with delete commands, expect 0 and empty output, and then ask GetDeletedEcomData for the deleted product. They should also chain a delete with the Job_DWServiceTest job, and delete several kinds of table, including DirPartyLocation by RecId, to check each handler's logged fields. For that reuse, the service-host tests' Order helper needs to become internal.